Across the database access class in the DICommon namespace, many methods copy a SQL text field into a throwaway local named query and then assign that local to the command. The local adds nothing: it is never modified, logged or reused, so it only adds lines and makes each method read as if something happens to the query before it runs. I want these redundant locals gone so the SQL text goes straight to the command. Every method must behave exactly as it does now, with the same SQL, parameters, connection and command type.

Right now more than a dozen methods in DbAccess follow the same pattern. They declare a local string query, set it to one of the class's SQL text fields (insertMappingFilingCategory, insertMappingMetadata, insertDocumentMetadatas, insertComment, selectFilingCategoriesByImportID, selectSourceFilingCategoryIdByImportID, selectMetadataIdByFC_Id, selectMetadatasConfiguration, selectMapping_filingcategory, maxVersionnumber, selectAllConfigurations, selectConfigurationById, selectConfigurationForImportID, selectCountDocumentsToImport), and then assign query to myCommand.CommandText. In GetCountSourceDocuments the local instead goes into the MySqlCommand constructor together with mySqlConnection.

Nothing happens to query between the two statements. It is never concatenated, formatted or logged, so the local is a plain alias. It probably started as a spot where the SQL might one day be built dynamically, and it was copied from method to method. The real cost is for readers: each time they meet the local, they have to confirm nothing changes it before it runs.

The fix is to use the field directly in each place: assign it to CommandText, or for GetCountSourceDocuments pass selectCountDocumentsToImport straight to the constructor. I considered a shared helper that builds a MySqlCommand from SQL, connection and parameters, since the same three lines about CommandText, Connection and CommandType repeat everywhere. That would be a bigger refactor, though. Some methods use mySqlConnection and others use Utility.MySqlConnectionInstance. Some add parameters before CommandText and some after. maxVersionnumber uses AddWithValue and not typed parameters. A helper would have to handle all of that and would raise more questions about behaviour. Inlining the alias is purely mechanical and leaves every method's structure as it is.

Order matters in a few places. In several methods the parameter is added to myCommand before the query local is declared, and in selectMapping_filingcategory the local comes before the parameter. Moving the field reference into the CommandText assignment keeps the order of parameter add, CommandText, Connection and CommandType unchanged, and CommandText does not depend on the parameter collection either way. Where the declaration sat between a parameter add and a blank line, the blank line can stay as a separator. I also have to check that no method uses query later, for example in a log message or exception text. If one did, removing the declaration would fail to compile. The compiler will catch that, so a clean build confirms it. I'll also check that none of the touched methods has another local named query that would be affected.

Nothing outside these methods has to change. The fields keep their names and values, and the method signatures, return values and logging calls stay the same. The using blocks still dispose the commands the same way, and the count method still gets its connection through the constructor.

Since behaviour should not change, tests just need to confirm that. The existing integration tests against a MySQL instance should pass unchanged, especially the insert paths for filing category mapping, metadata mapping, document metadata and comments, and the read paths for configurations, filing categories and the count of documents to import. A useful check is that GetCountSourceDocuments returns the same count for a given importID as before, and that GetConfiguration by id still returns the matching row, since those two build their commands in slightly different ways.